The ReportViewer report queries still read their connection string from the old DBG helper, while the rest of the application is moving its data access onto GestioneDB. The aim is for every report in ReportViewer to open its database connection with the connection string that GestioneDB provides. The reports should behave exactly as they do today, but they should stop depending on DBG. This matters because two providers of the same setting can drift apart. It also means the old helper cannot be retired while any caller still uses it.

Each report routine in ReportViewer follows the same pattern. It creates _conn if it is Nothing, then inside a With block sets .ConnectionString from DBG.CNS and calls .Open(). After that it creates a command from the connection. The connection object is reused across routines, so the string is set again before every open. This block repeats in nine places in this file. The only dependency on DBG here is that property read. None of the hunks here touches DBG.KillConn, so any cleanup calls in this file still need a look.

The need comes from consolidating database access under GestioneDB. Other forms are being switched in the same way: A010_Principale, A130_Documentistica, B012_SelezioneTurno and others now read GestioneDB.CNS. Where callers used DBG.get_CNS or DBG.CNS(0), they move to GestioneDB.CNS or GestioneDB.CNS(0). Some files also change DBG.KillConn to GestioneDB.KillConn, and helper calls are renamed, for example GP__IN becoming GetPar__IN. Another ReportViewer routine, with the inline If IsNothing(_conn) form, already gets the same treatment.

I could introduce a local property or factor the repeated block into one shared open routine. That would be tidier, but it would widen a mechanical rename into a restructuring of code I am not otherwise changing. I prefer a one-token substitution per site. It keeps the With block, the lazy creation of _conn, and the command creation exactly as they are, so behaviour only changes if GestioneDB.CNS returns something different from DBG.CNS.

That is the edge case to confirm. GestioneDB.CNS must be callable without arguments, since other files use it bare, with () and with (0). It must also yield the same string the old property did, including any default index. A test should open each report and check that the connection succeeds against the configured database. It should also confirm that reopening the reused _conn across successive reports still works.